Some names in the CefSharp browser control are misleading. The constant for the loading indicator's dimensions is called CNST_SIZE, which says nothing about what it measures. A local that holds a file name from a JSON value is called baiduTxt, which ties it to one source it doesn't depend on. I want these renamed to describe what they actually hold, so the code is easier to read and maintain, with no change in behavior.

The control builds a PictureBox, _picLoading, from Resources.loading_16. It sizes the box with CNST_SIZE (16) in both dimensions and centres it with (Width - CNST_SIZE) / 2 and (Height - CNST_SIZE) / 2. The name gives no hint that it is the loading image's size, so I'll rename it LoadingGifSize and update both uses. Further down, a try block passes jsonObject?.ConvertJsonString("value") through Path.GetFileName and adds the result to contents. The variable is called baiduTxt, but nothing in that code is specific to Baidu or to .txt files. fileName says what it is.

This is a pure rename. The value 16, the centring arithmetic, the null-conditional call and the catch all stay the same. Both names are private or local, so nothing outside this file should be affected, though a quick project-wide search for CNST_SIZE is worth doing. The WebView2 setup code has the same problem: a variable called webUrl actually holds a version string. I'm renaming that to webVersion at the same time for consistency. No new tests are needed, but the existing ones should still pass, and the loading indicator should still show up centred.